Exporting a diagram to EMF or WMF is implemented three times: in the diagram-extensions file exporter, in the QA UI image exporter, and in the diagram export dialog. Each has its own copy of the metafile recording and EMF-to-WMF conversion, including the native interop. Any fix or behaviour change has to be made in all three places, and the copies can drift apart. Put this logic in one shared place that all three exporters use. EMF and WMF output must stay exactly as it is today: white background, image-sized frame, placeable WMF.

Today each exporter has a private saveMetafile(fileName, wmf). It takes an HDC from a Graphics on the exporter's bitmap (myImage or curImage) and creates an EmfOnly Metafile. For WMF that metafile goes to a MemoryStream; for EMF it goes straight to the file. The method fills a white rectangle the size of the bitmap and then paints the diagram. For WMF it converts the EMF handle with GdipEmfToWmfBits (MM_ANISOTROPIC, placeable header), writes the bytes, and deletes the handle. The three bodies are nearly identical. The differences are the reference image, the paint call, and whether the constants are named or written as 8 and 2.

The parts that really vary are the reference image and how the diagram is painted. The extension exporter calls ((IDrawing) myDiagram).paint(g, null, new PaintOptions(localZoom, 1), null). The QA UI calls this.myDiagram.paint(g, new PaintOptions(localZoom, 1)). The diagram export calls drw.paint with curZoom. So I'll make a public static DrawingUtil.SaveMetafile(fileName, wmf, Image reference, Action<Graphics> paint) next to the colour helpers in the DrawingSurface Util namespace. It takes the reference image for the HDC and fill size, plus a paint callback. I considered an interface or a shared base class for the exporters, but their diagram types and paint signatures differ. A lambda lets each caller keep its own paint call without adding new types to the hierarchy. The helper keeps the named MM_ANISOTROPIC and EmfToWmfBitsFlagsIncludePlaceable constants, which equal the literals 8 and 2 used elsewhere.

In each caller, the Emf/Wmf branch calls the helper with a lambda that wraps the existing paint call, and the private method and its DllImports go away. In this file that also leaves System.Runtime.InteropServices unused, so that using can go. The paint call moves into a closure that reads the fields (localZoom, myDiagram) when it runs, not when it is created. That still gives the same values, because the helper invokes it synchronously. The helper keeps the existing edge cases: it throws "WMF conversion failed" when the size query returns 0, and it releases the HDC and deletes the EMF handle in finally blocks. The EMF path still writes through the Metafile constructor and never calls Save, because a bitmap has no EMF encoder.

Tests should export both formats through each exporter. EMF files should start with an EMF header. WMF files should start with the placeable magic. Both should be sized to the reference image with a white background. It is also worth checking that the paint callback runs exactly once per export.